When a bomb module is solved and the player is awarded the golden screwdriver, the item seems not to survive a restart of the game. After relaunching with the same save data, the player should still own it, so rewards aren't lost between sessions.

The test for the module's tool currently starts the player with a plain Player.Start(), solves the module, and checks that User.HasItem(GoldenScrewdriverId) is true and that interacting with the lever makes the controller's current instrument the golden screwdriver. Nothing checks that this ownership outlives the session. The likely cause is that the item granted on solving lives only in memory, or is not written to wherever the user's items are saved. I still need to look at how User and its item collection are saved and loaded before deciding what to fix on that side.

To pin this down in the test, I'll create a data folder with Player.NewDataFolder(), start the player against it, solve and run the existing assertions, then call Player.Start(data) again on the same folder. After that restart, Resolve<User>().HasItem(GoldenScrewdriverId) must still be true. Using one folder for both starts lets the second start read what the first wrote, rather than beginning from a fresh profile.